When the update check runs more than once in a session, the custom update handler gets subscribed again each time. One check can then fire it several times and show duplicate prompts. The handler should stay subscribed exactly once, however often the check is triggered.

Right now the update-check routine sets the AutoUpdater display options and then attaches zAutoUpdaterOnCheckForUpdateEvent to AutoUpdaterDotNET.AutoUpdater.CheckForUpdateEvent before calling Start with the feed URL from UpdateFeedUrl. The existing comment already admits the risk: every call adds a subscription, so the routine is only correct if it runs once per session. A manual "check for updates" or a repeat timer breaks that. Then one Start raises the event to every copy of the handler, and each copy shows its own dialog.

I could guard the subscription with a static flag, but removing the handler and then adding it back is simpler and holds no state. Unsubscribing a delegate that isn't attached does nothing, so the first call behaves as it does today. I'll reword the comment to match. Other callers probably still need a look in case they subscribe the handler elsewhere. A test should call the routine twice and check that one update check invokes the handler exactly once.